The list of usable references that `GetAllUsableReferences` returns for the bending details is wrong. It holds tags far past the end of each range, since each range's maximum is treated as a count. It should hold exactly the segment label, angular dimension and diameter dimension tags from each range's minimum up to, but not including, its maximum, plus the body tag.

Right now `GetAllUsableReferences` builds each range with `Enumerable.Range(min, max)`. The second argument of that call is a count, not an end value. So for segment labels, angular dims and diameter dims it makes `max` values starting at `min`. That runs well past the intended end, and the ranges probably spill into one another. The doc comment says Union strips values found in more than one range, which hides the overlap instead of naming the bug. The fix is to pass `max - min` as the count, so each range covers min up to, not including, max. I also reword the comment to say so. Union, the string conversion and appending `BodyExternalTag` stay as they are.

Whether max is meant to be exclusive depends on how the other code hands out these tags. I still need to check that, and I may need to fix the constants or the tag-handling code to match. A test should check the exact count and the first and last tag of each range, plus the body tag "0".